When cotistas are imported from a file and a line's origin cotista does not exist in PAS, the import should not create the new cotista. It should report clearly that the cotista was not created, so that no orphaned record is left behind.

In EvraTix's Importacao, ImportarCotista reads pairs of the form origin;new from the file. For each pair it queries PAS through SATDao.Consulta<ImportacaoCotista> with cotPai and cotFilho and takes FirstOrDefault. Nothing afterwards checks that the origin was actually found. A missing cotPai can therefore slip through, and the line may end up treated as a successful creation. The query already returns a Status on the result, so I want to check it right there. If it is not "OK", I append a message saying that origin cotPai was not found to the existing erro accumulator. That reuses the error path the loop probably already uses to produce a "Cotista não criado" status. It is lighter than adding a separate lookup query. FirstOrDefault can return null, which would throw inside the try. That still needs a look at whether the catch also marks the line as not created.

For the test, I sit next to the existing success test. I configure PAS with GravarConfiguracaoPas, pick a random origin between 1000000 and 1000000000 that is very likely absent, and use origin plus 1000000000 as the new code. Then I feed a single line through an in-memory StreamReader and assert that exactly one result comes back with status "Cotista não criado".